The message send paths hard-code the chunk size at 1024 bytes in two places each: where data is split into packets, and where the empty-response header sets PacketLen. Elsewhere in the project, fixed sizes such as channel-array lengths are also being moved onto named values. The chunk size used for splitting and the size advertised in headers should come from one shared definition, so they cannot drift apart when that size changes.

Right now both send routines take the payload as a byte array, or convert it with DataPack.ToBytes, and split it using a local packetLen fixed at 1024. They compute totalNum by rounding up, so 2500 bytes give 3 chunks and 0 bytes give 0. The zero-length response records in both paths also write PacketLen as (UInt32)1024. That makes four copies of the same number. If the per-message payload size changes, someone has to find all four, and a missed one would have the sender split at one size while the header declares another.

I am replacing all four with MsgDataLen, the same way the struct marshalling attributes are moving to DtChannelsNum and MaxAudioChnNum. I still need to confirm that MsgDataLen holds 1024 today, so that packet boundaries and totalNum come out the same, and that it is a const or at least never zero, because it is used as a divisor. A test should check chunk counts at sizes just below, at, and just above MsgDataLen, and for empty data. It should also check that PacketLen in the empty response equals the constant.